The portal's API controllers give their action parameters and local variables vague names like obj, men, dbMap, or a mis-cased Permissions. In the origin controller, the create and edit actions take an Origin named obj. These names should say what they hold, so the handlers are easier to read and review.

In the origin controller, create and edit each take an Origin as obj, pass it to a new OriginService's Create or Edit, and return Json(obj). Behavior is fine; the problem is only that the name says nothing. I rename the parameter to origin in both actions and update each use inside. Other controllers get the same treatment: evento for Event, menu and menus, components, and responsibleProcesses. I also fix the MenuController constructor, whose parameter is misleadingly called eventService. I keep this to renames and leave the service calls, the catch blocks and the fact that the submitted object is echoed back untouched.

One edge case matters. Web API binds a complex body type by type, not by parameter name, so renaming an Origin parameter should not change how requests bind. Simple parameters bound from the query string would be affected, so I leave those alone. A test should post an Origin to create and edit and check that the JSON response still echoes it, as it does now.